Neighbour lookups on pathfinding nodes cannot be chained safely. Calling `Neighbour` or `DistantNeighbour` on a node returns null when the step leaves the map. Calling the next step on that null result then throws instead of giving another null. Code that walks several cells in a row, such as range and pattern checks or the new console host that drives a mission, has to null-check every hop. The wanted outcome is that a step from a missing node simply yields no node. The call syntax and the choice between elevations must stay exactly as they are today.

Today `Neighbour` and the three `DistantNeighbour` overloads are instance methods on `Node`. The graph overloads return null when the graph is null or the target cell has no candidate. They delegate to the private `PickNeighbour`, which prefers the node this one has an edge to and otherwise the one closest in elevation. The overload that takes a `HashSet<Node>` runs its own loop using the private `IsBetterNeighbour`. Because these are instance methods, a null receiver fails before any of that logic runs. So a null check inside them cannot help a caller who chains steps.

I plan to move the four methods, with the same signatures and names, into the existing static class that already holds `HalfCell` and the static `Distance`. Each one becomes an extension on `Node` that returns null first when the node is null. Call sites keep reading `node.Neighbour(graph, dir)` and need no edits, assuming that class is static and visible wherever these methods are used today; I still need to check that. I considered having callers use `?.` at each hop. It works, but it spreads the same guard everywhere and is easy to forget. Keeping the instance methods and adding static wrappers would duplicate the API.

The moved code still needs the neighbour-choice rules. I will make `PickNeighbour` and `IsBetterNeighbour` internal rather than copying them, so the rules live in one place on `Node`, and I will move the doc comment onto `PickNeighbour`. The set overload still assumes the set itself is non-null. Tests should cover three things. Each overload must return null for a null node. A two-step chain that leaves the map must end in null without throwing. On a normal cell, the edge-connected node must still win over one that is closer in elevation.